The example console can put items into an open container, but it cannot take them back out or close the container. Tests reach past the console and call InventoryGui.instance.Hide() directly, sometimes with a manual frame wait afterwards. Because of this, the saddlebags test can only check that full bags refuse to come off. It cannot check that emptied bags do come off. I want the console to take items from a container and close it, the same way a player would. Then the tests can cover the whole round trip through commands alone.

Today the "put" verb looks up InventoryGui.instance.m_currentContainer and moves an item from the player's inventory into it, then returns without advancing a frame. Nothing works the other way. Closing is done from test code with InventoryGui.instance.Hide(), and in one place that is followed by world.Frames(2) so the GUI state settles before the next mount. So the saddlebags test stops after the refusal "Empty the saddlebags first." and never shows that taking the wood out and shutting the bags lets alt-e remove the tack.

I'll add "take" as the mirror of "put". It shares the same case, picks the source and destination inventories by verb, looks the item up in the source, and advances one frame so the hover text reflects the move. "close" hides the GUI and advances a frame. That keeps the frame handling in one place instead of repeating it at each call site. The help text needs both verbs listed.

In this test, I'll first check that hover reads "Boar – Saddlebags (1/6)" after putting 3 wood in, then close and check InventoryGui.IsVisible() is false. Next I reopen with e, take the 3 wood, and check that hover shows 0/6 and the player has Wood again. Finally I close, press alt-e, and assert boar.Kind becomes TackKind.None. The later Hide() calls in the capacity test become "close" too, and so do the ones in the mounting test elsewhere.